Both overloads of GiveMeToken in InAppRecieptManager build the same session-token request form, field for field, in two copies. If a field changes, one overload can drift from the other, and callers such as RoomJoiner would then send a different request than the target/method path. The form should be defined once, so both call styles always send identical requests. Behaviour must not change.

Right now GiveMeToken(GameObject, string, string) and GiveMeToken(Action<TokenReply>, string) each create a WWWForm. Both add userID from ConfigFile.UserId, token from ConfigFile.UserToken, bundle from GameConfig.bundleIdentifier, the track, and car from CarInformations.GetSelectedCarID(). Then each starts _GiveMeToken on Runner. The only difference is how the result comes back: a target and method, or a done callback. This is the same tidy-up I'm doing in RoomJoiner, where the duplicated lobby wait moves into one shared coroutine.

I'll pull the form building into a private static helper that takes the track and returns the form. Each overload then just passes that form, plus its own callback arguments, to _GiveMeToken. I'm not folding one overload into the other, because their callback styles differ and _GiveMeToken already covers both through its optional done parameter.

Edge cases stay as they are. The form is still built at call time, so the selected car and the user token are read when GiveMeToken is called. A test should check that both overloads post the same five fields with the same values for a given track, including an empty track like RoomJoiner passes.